Function validation marks a function invalid when one of its logic lines uses a quoted word such as "Yes", or a negative or decimal number such as -1.5, as its operand. It also fails when a variable reference carries a title. These are legitimate constants or variables, so the functions should stay valid.

Right now the validity loop over LogicLines treats an operand as a constant only when its first character passes IsNumber. Anything else is looked up with m_variable.study.GetVariable using the raw VarOrConst text. That means a quoted word like "Yes" fails, because it starts with a quote, and so does -2, because it starts with a minus sign. Both fall through to the variable lookup, which returns null, and m_valid is set to false. A variable written with its title attached also fails the lookup. I plan to strip the title first with SDBFunction.VarNameWithoutTitle. I'm assuming that helper returns the bare name unchanged when there is no title, but I still need to check that.

After stripping, I accept two more constant forms. One is a double-quoted run of word characters. The other is an optional minus sign, digits, and an optional fractional part. I'm adding these as separate regex checks rather than widening IsNumber, because IsNumber looks at one character and is probably used elsewhere.

Edge cases need some care. The leading-digit check still uses the raw VarOrConst[0], so something like "1abc" still counts as a constant. Empty quotes don't match the quoted-word pattern, and a leading "+" doesn't match the number pattern. Regex needs to be imported if the file doesn't already use it.

Tests should cover each of these as valid:
- a quoted word
- -3
- 2.5
- a titled variable

They should also check that an unknown bare name still makes the function invalid.